The keg branch of the marking-code handler is hard to read. The pattern-matched keg object has a generic name, and the flag returned from CIS validation is named as if it only meant "the response is not null". The comment on the failure branch repeats that framing. Readers can't easily tell that this branch handles kegs, or what the flag means. I want the names and comment to say plainly what they mean: a keg object, and whether validation succeeded. Behaviour must stay exactly the same. That includes the keg-specific permissive flag and every field written onto the object.

When the instance is a KegExternalDataObject, the current code binds it to a variable called obj. It then calls CrptHelper.ValidateCis with legalPerson.IsPermissiveModeForKegActive and the keg's OrderItemId, and deconstructs the result into validateResponseIsNotNull and validateResponse. If the flag is false, it sets MarkStatus to NotAvailable. Otherwise it copies ReqId and ReqTimeStamp from either a VerifiedMark (TOKEN response type) or a TsPiotValidateResponse. In the TsPiot case it also copies Inst and Version, and sets IsCheckedOffline only when the status is OfflineMarkOk. None of this logic is wrong. The problem is that obj hides which type we are working with, and validateResponseIsNotNull describes a null check rather than the outcome the branch reacts to.

I'll rename obj to keg and the flag to isValid, and reword the comment so it talks about a failed validation instead of a missing response. I'll keep the existing explanatory comments about the keg-specific permissive flag and the offline-only flag, because they still hold. I'm deliberately not restructuring the branches or pulling out a helper. Right now this should be a reading aid with zero behavioural risk, and a wider refactor would blur that. Before I commit to the name isValid, I still need to look at what ValidateCis actually returns as its first tuple element. If it really signals only that a response came back, then isValid would mislead in the other direction, and the comment would need different wording.

Because the rename touches only local names, nothing outside this block should need to change, and no member of KegExternalDataObject is renamed. Any existing tests for this path should pass unchanged. They should pin down three things: NotAvailable on a failed validation with the request ids left as they were, ReqId and ReqTimeStamp taken from the TOKEN response, and IsCheckedOffline being true only for OfflineMarkOk. That is what confirms nothing moved.